ReadText in WordsCodec uses unclear local names. The table index read from the stream is called `with`, and the decoded value array is called `va`. Neither name says what it holds, and `with` is easy to misread as the C# keyword. Rename them for readability. Decoding and refusal behaviour must stay exactly the same.

ReadText reads a variable-length unsigned integer and caps it at int.MaxValue before the cast, keeping it in a local named `with`. It then reads a 4-bit count, refuses anything above Text.MostValues, and fills an array `va` with kind/value pairs, stopping early on overrun. Finally it builds a Text from the two and checks it against the table when one is given and the read did not overrun. The logic is sound, but `with` reads like the record `with` expression, and `va` is cryptic. The comment above the read already calls the value the table index.

I only rename the locals, to `key` and `values`, and leave every expression and condition alone: the Math.Min cap, the count check, the loop guard on r.Overrun, and the WorldWords.Fits call. No other file needs to change because the locals are private to the method. Existing decode tests should pass unchanged. If anything new is pinned down, it would be a round-trip case plus a count above Text.MostValues being refused.